The enumeration of attachment/entity categories in the shared common enumerations stops at ComponentAttachment. It has no entries for variance orders, component parameters, or a special catch-all. Callers need these as first-class values, with name and key data matching the existing entries, so they can classify those records.

Today the enum ends with ComponentAttachment inside a region block. Every member carries an EnumValueData attribute whose Name equals the member name and whose KeyValue wraps that name in commas, like ",ComponentAttachment,". The comma-delimited key is probably used for substring matching against a delimited list, so the new members have to keep exactly that shape. I'm appending three members after the region closes: VarianceOrders, ComponentParameter and SPECIAL. SPECIAL is upper-case, which is unusual next to the PascalCase members, but the name is what callers expect, so I keep it.

Putting them at the end keeps the implicit integer values of every existing member stable. That matters if those values are persisted anywhere. Reordering would silently shift them.

A test should check three things: each new member resolves to its Name and comma-wrapped KeyValue through whatever reads EnumValueData, the earlier members keep their ordinals, and a lookup by key returns the right member.